Approving a purchase return with a refund in its payment dialog books things the wrong way round. The refund is handled like a payment sent out rather than cash coming back. The return's stored debt also carries the opposite sign from the one the payable check expects, so the supplier's payable and the per-bill check disagree. A refunded return also cannot be unapproved at all. A refunded return should record the refund as a negative 采购退货单 entry, raise cash, and store a negative debt. Unapproving it should void the refund and restore cash and the payable.

When a bill is approved, the payment dialog's result `stru_付款` feeds the bill's 付款额 and 优惠额. The bill's 欠款额 is then computed as `deci_金额 - 付款额 - 优惠额` whatever the direction. The supplier's 应付额 takes `int_符号 * 欠款额`. For a return, the stored debt is therefore a positive number even though it lowers the payable. Anything that sums debts per bill, such as the 应付 check, probably sees a return as adding to the payable. Meanwhile the dialog hands back a refund as a positive amount received. The 采购退货单 record and the ledger rule for it (FinanceRecordRule: 负数) expect it negative, the way a sales return's is.

I want the sign settled once, at the source. If `bl_退货` is set and there is a payment, I negate its 金额 and 优惠额 right after the dialog result is taken. The `stru_付款 = null` branch already handles the case with no payment, so mine is an `else if`. After that I compute the debt as `int_符号 * deci_金额 - 付款额 - 优惠额`. A return of 20 with 8 refunded then stores -12 rather than 12. Because the debt now carries its own sign, the supplier update becomes a plain `应付额 += 欠款额`. Multiplying by `int_符号` a second time would flip it back. An alternative is to keep the positive dialog values and flip signs at each consumer: the record, the ledger and the payable. That spreads the convention over several places, and the ledger rule already expects negatives for this source.

Unapproving has to mirror this. The payable reversal becomes `应付额 -= 欠款额` for the same reason. Today the method refuses any bill with a nonzero 付款额 or 优惠额. For a return, the refund comes from the approval itself, so that refusal traps it. Before that check, I look up the `biz_YingSF_rec_detail` rows linked by 关联票ID, but only when 入库方式 is 采购退货. I load each one's 付款记录. If it is a 采购退货单 record and not yet red-cancelled (已红冲 is 0), I void it through `KillRecord_付款_应收应付`, which is where 往来记录_应付 sends such records. Any error string from it is returned as is.

Voiding probably writes the bill's 付款额 back, so I re-read `oPiaoIn` after each void. Then the existing paid-check runs against fresh values. If the return also has payments from some other source, those records are skipped. The check still blocks the unapproval, which is what the doc comment should now say: paid purchases still cannot be unapproved, while a return's refund is voided here. A query returning null or no objects should just mean nothing is voided.

One thing to watch is that the voids happen before the main transaction begins. If the later stock rollback fails, the refund stays voided while the bill stays approved. That ordering matches how the void helper is used elsewhere, I expect, but it deserves a look.

Tests should run a full return from the in-stock list with the dialog answered. For a purchase of 10 at 2 with a refund of 8, the 采购退货单 record should be -8, cash should be up 8, and the return's 欠款额 should be -12. An unpaid full return should leave 应付额 at 0, and `Check_应付_By票` should agree. Unapproving the refunded return should bring it back to 草稿, mark the record 已红冲 = 1, return cash to its earlier level, and put 应付额 back to 20.